The world-scene builder has a helper that creates pause screens, and it has exactly the same name as the PauseScreen type it returns. This makes the builder confusing to read and easy to misread wherever that name appears. The helper should have a distinct name that says it builds a new pause screen, with the scene built exactly as before.

Inside WorldScene, the static helper that builds a pause screen is itself called PauseScreen. It returns a PauseScreen, declares a local of type PauseScreen and calls Add<PauseScreen>, so one identifier means both a method and a type within a few lines. Where a type is expected, C# probably still resolves the name to the type. But anywhere in this class that uses PauseScreen as an expression, for example to reach a static member of the type, the method group would probably win and break. Even where it compiles, the setup code reads badly: "gui.pauseScreen = PauseScreen(...)" looks like a constructor call with the new keyword left out.

I'll rename the helper to NewPauseScreen. That keeps the construction-helper style and says plainly that it returns a fresh instance. I won't rename the type, because it is used by the GUI and other code. The two call sites, for the pause screen and the game-over screen, have to be updated. The arguments and the way the game-over screen hides its resume button stay the same. The method is private to this static class, so no other file should refer to it, but a project-wide search is worth doing. Nothing changes at runtime, so compiling the project is the real check.